Error positions in exception messages show the wrong column whenever the error is on a line after the first: the column is one too high. For source "a\nbc" at index 3 it should be line 2, column 2. Users need exact positions to find errors.

The position code walks backwards from the index, capped at the source length, down to the start of the source. On each step it bumps `col` while `needToIncrementLine` is still false, and only then checks whether `source[i - 1]` is a newline. The step that meets the first newline going backwards therefore still adds one to `col` before the flag is set, so the newline itself is counted as a column. On the first line no newline is ever met, so only lines after the first come out one too high. The fix is to put the newline check first, so the step that finds the line break sets the flag before the column test and stops column counting there.

Other code that builds messages from these values probably needs no change. A test should pin the documented case, "a\nbc" at index 3 giving line 2, column 2. It should also check a position on the first line, where no newline is met, an index of -1 giving line 1, column 1, and an index past the end of the source, which the cap limits to the source length.